When a telemetry flush fails, either through an error response or an exception, the batch is written to the offline queue but the same events also stay in memory. The next flush then sends them again, and the queue replays them too, so the server gets duplicates. Each event should be delivered only once, whether it goes through memory or through the queue.

Right now FlushAsync copies Events into snapshot under Gate. It then calls BuildPayload outside the lock, so the payload can include events tracked after the snapshot was taken. On a failed response it calls SaveToQueue(json), but nothing removes those events from Events. The catch block is worse: it rebuilds the payload from scratch, even when json already exists. Either way the queued events are later sent a second time from memory. To fix this, I take the snapshot again and build json inside the same lock, so the snapshot matches exactly what was serialized. Locking Gate again inside BuildPayload, if it does that, is fine because Monitor is reentrant. After saving to the queue I remove the snapshot's events from Events under Gate. In the catch block I reuse json when it exists, and only call BuildPayload when the exception came before it was built. The earlier snapshot stays in place, probably only for the empty check.

The test should track a new event after a failed flush and then flush against a working server. It should check that the replayed queue bodies equal the saved lines exactly, and that the old events are not also re-sent from memory.